In the curtain wall layout style class, a managed subclass can override getObjectSaveVersion or decomposeForSave and set the maintenance release version or the exchangeXData flag through its ref parameter. Today those values are dropped and the native caller never sees them. As a result, a managed override cannot report a maintenance version when saving, and cannot ask for extended data to be exchanged when decomposing for an older format. Values written by the override should reach native code, as they do for native implementations. The same fix is needed across the other AEC wrapper classes.

The director callbacks in this class are how native code calls managed overrides. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer. It passes that local to getObjectSaveVersion by ref and returns only the cast int. The two decomposeForSave callbacks work the same way with exchangeXData as a plain bool, and they return only the handle of the resulting object. The matching delegate types are _50, _52 and _53. They declare the same by-value parameters, so the marshaller copies the value in and has nowhere to write it back. Whatever the override assigns changes only a local in the callback frame and is discarded when the callback returns.

The public overrides already take these arguments by ref, which shows that the native contract has an in/out parameter. The gap is only in the callback layer between native code and the override. I plan to make pMaintVer and exchangeXData ref in both the private callback methods and their delegate declarations. The interop layer then passes a pointer to the native variable, and the override's write lands in native memory. The callback bodies already pass the argument on with ref, so they need no change. I considered out instead of ref. I rejected it because the override can read the incoming value, and out would force it to be treated as unassigned. Returning the extra value some other way would also change the native director's expectations more than needed.

The delegate and the callback method have to change together. If only one of them changes, the callback no longer binds to its delegate type and the code does not compile. More importantly, the native director that invokes these delegates has to pass an address rather than a value. That glue is probably in the generated C++ wrapper, and it still needs a look to confirm it hands over a pointer to its own MaintReleaseVer and bool. The bool is a further concern. With no MarshalAs attribute on the delegate parameter, a ref bool probably marshals as a four-byte value. A one-byte native bool could then be read or written with the wrong width, so I need to check what the native side passes. The MaintReleaseVer enum should match if its underlying size equals the native enum's.

The same pattern repeats in the sibling wrappers: AECDbEntRef, AECDbVolumeLayoutTool, AECDbMvBlockRef and the others. Some of those classes also have getPlane with its planarity argument, which goes to an out parameter on the override and loses its result the same way. That callback needs the same treatment where it exists. The comments next to these callbacks that describe the parameters as arriving by value will no longer be accurate after the change, and I should review them.

A test should subclass the layout style and override getObjectSaveVersion to set a specific MaintReleaseVer. It then triggers a save through native code and asserts that the native caller observes that value. A second test should override decomposeForSave to flip exchangeXData, once for each overload, and assert that the flipped value reaches native code. Each test should also check that the override still sees the incoming value on entry, so that ref behaves as in/out and not as out.